The input-handling code is harder to read than it needs to be. Inside `InputContainer`, every reference to its own `InputState` enum is written with the fully qualified `InputContainer.InputState` prefix. In `InputController`, the touch and mouse loops use one-letter names like `i` and `g` for containers. I want this cleaned up so the intent reads at a glance and the code is easier to maintain. Behavior must stay exactly the same: same state transitions for touch and mouse, same finger-id matching, same list handling.

Inside `InputContainer`, the constructor, `Update`, the mouse path and the touch-phase switch all write `InputContainer.InputState.DOWN`, `HOLD`, `RELEASE` and `NONE` in full. The field is also declared as `InputContainer.InputState`. Since `InputState` is a nested enum of this same class, the bare name resolves to the same type. The prefix is just noise. I'll drop it everywhere in the class so that the state logic itself stands out.

The semantics have to stay exactly as they are. A new container starts as DOWN. `Update` removes the container from `inputs` and sets it to NONE when it is RELEASE or NONE. Mouse button down, held and up map to DOWN, HOLD and RELEASE. Touch Began maps to DOWN and also resets `previousPosition`. Canceled and Ended map to RELEASE, and Moved and Stationary map to HOLD. None of the conditions or orderings change, only how the type is named. I'm not renaming the enum or moving it out of the class. Code elsewhere probably still refers to `InputContainer.InputState` from outside, and that form keeps compiling either way.

In `InputController`, the `i` returned by `inputs.Find` is easy to misread as a loop index. I'll call it `existing`, and the freshly built containers `g` become `newContainer` in both the touch and mouse branches. The finger-id match, the `touch = t` update and the count-zero check stay the same. No test should change. The existing behavior checks on state transitions and container lifetime should pass as they are, which is what confirms this is a pure readability pass.